The report module has no task tree. Opening reports on a project should list that project's report option screens for its ship type, grouped by the part of the project each one reports on, with the first task selected. Right now the dependency table cannot be asked for a module's tasks or for the view behind a task, so nothing can build that tree.

The dependency helper already looks views up in m_ViewInfolst by view name, model and module key. It cannot give all task names of a module for the current ship type, and it cannot map a module's task back to its view. The report task view model needs both. It walks the module's tasks in table order, takes each one's view, then the view's model, then the model's owning module, and builds the "Basic Data", "FE Model"… part nodes from that. The order matters because the tree and the selection of the first task follow it.

So I'll add GetTaskNames. It filters on ModuleName and on ShipType containing AppContext.Current.ShipType as a string, which matches how ship types are stored there, and it keeps list order. I'll also add GetViewByTask, which returns null when nothing matches, in the same style as the null returns nearby. One edge case remains: GetViewByTask does not filter on ship type, so two rows with the same task name would resolve to the first one. That is probably fine, but it needs a look. The test should pin the part order, the tasks under FE Model, the total of 18 tasks for BulkCarrier, and ReportBasicData being selected.